The `#if REPEAT` comments in the Search model partial classes say the code is "built in" a `<Class>_Search.2.cs` file. That companion file now goes by a different name, so the comments point readers to the wrong place. Update every such comment across the models so maintainers can find where the code really lives.

In CustomerBankAccountBalance_Search, three blocks sit under `#if REPEAT`: the `SysDataSP` string, the `Search()` method and the `EntryID_1`/`CustomerBankAccountFK_1` criteria properties. Each has a trailing comment saying it is built in `CustomerBankAccountBalance_Search.2.cs`. The companion partial file now uses the `.Criteria.cs` suffix, so all three comments give a stale name. The same pattern runs through many other models (Contract_Search, TaxAudit_Search, Todo_Search and more). Each needs its `<Class>_Search.2.cs` reference changed to `<Class>_Search.Criteria.cs`.

The edit touches only comments. I leave the `#if REPEAT` guards and the code inside them alone, so compiled output stays the same. I won't delete or restructure the guarded blocks here, because that would widen the change past a rename. Indentation varies by file (tabs, spaces, odd alignment), so I do a suffix-only text replacement and keep each line's whitespace. Nothing here is worth a unit test. A repo-wide search for "built in" comments that still end in `.2.cs` should come back empty. I should also check that every `.Criteria.cs` name now referenced matches a file that really exists.